Exporting a badge form from the ACE badge forms page writes the wrong form once the grid has been sorted. The user selects one row and clicks Export, but the saved file holds a different form, the one at that position in the unsorted table. The export should always save the form of the row the user has selected, whatever the grid's sort order.

The export handler takes the grid's CurrentRow and uses row.Index as a position into m_dtBadgeForms. The comment there even says this relies on the grid showing table rows in their original order. Sorting the grid breaks that assumption. The table keeps its own order, so a displayed index points at some other form. The fix is to read the form from the DataRowView behind row.DataBoundItem. That view stays correct under any sort or filter on the binding source, and a position-based lookup does not. I am also fixing the preview in the same component. Document.Write ran right after Navigate("about:blank") even though navigation is asynchronous. Now the text is kept until DocumentCompleted fires, and the Document access in btnClose is null-guarded.

The test needs two forms in the table with different contents: the existing visitor file and a new Agenda page. It checks which one the grid shows first, then sorts by Filename in whichever direction moves the table's first form to the bottom. It selects the top row and exports to a fresh Sorted.htm, deleted beforehand. The exported text must match the shown row's file. The old index-based lookup would fail that check.